When a cell that is already frozen is frozen again, the second freeze does not run for its own duration. A longer freeze applied on top of a short one should keep the cell frozen for the full new duration and then thaw normally.

Today, calling Freeze on a cell that is already frozen probably leaves the first freeze's timer in charge. So Freeze(100) followed by Freeze(1000) thaws the cell at the earlier deadline and throws away the longer one. The cause is likely a pending thaw from the first call that still fires, or a second call that is ignored while the Frozen flag is set. I'd rather have each call restart the countdown from its own duration than add the durations or keep the maximum, because "lasts its own duration" is the simplest rule to explain and to test. Whether a shorter call should be allowed to cut a longer freeze short is a policy question I should settle deliberately.

The test freezes for 100 and then for 1000. These are probably milliseconds, since the test waits half a second of game time. It pumps until Time.time passes that half-second mark and asserts that the Frozen bit is still set, which is well past the first deadline. It then pumps until Frozen clears, so the cell still thaws eventually.